Error and warning messages from the stream-editing checks end up in different log windows depending on which file raised them. Mark validation uses one window; the graphic, text-subtitle and video checks each use another. Severity and outcome codes also carry differently spelled names from file to file. Users should find every validation failure and warning from these checks in one result window, under one consistent severity and outcome vocabulary. Callers should see a plain success/error result. Today the scattered output makes rejected edits easy to miss and the codebase hard to follow.

This file holds the mark and play item checks: the mark type check, ChkPlMarkMarkTimeStamp, the seamless connection checks for insert and delete, and the I-picture time adjustment. Every failure branch calls LogCtrl.OutPut with LogWindowType.Normal and then returns an AuthAppResult. In the mark checks that result starts as OtherError and is switched to NoError only on the final step. The I-picture search is different: it logs Warning-type messages and returns null on hard failures. The related stream files send the same kind of message to LogWindowType.WARN, BD or Object, with LogType.ERROR or ERR. So a user who rejects a mark move looks in one window, and one who removes a referenced text subtitle looks in another.

The cause is vocabulary, not logic. Each area picked its own window and severity names, and the result codes use OtherError/NoError where a simple failure/success pair is meant. I want every one of these calls to target LogWindowType.Result with LogType.Error or LogType.Warning. The result codes become AuthAppResultCode.Error and AuthAppResultCode.Success. The enum definitions and any other callers probably need the same treatment, and I still need to check them across the project.

I could keep the old names as aliases, or remap windows inside LogCtrl. Both would leave four window names and two error spellings in the source, and a later reader would still wonder whether Normal and BD really differ. Renaming at every call site keeps the code honest about where the message goes. It is mechanical and easy to review, so I prefer it to a mapping layer that hides the intent.

The control flow must stay exactly as it is. In ChkPlMarkMarkTimeStamp the ordering is unchanged: the index lookup, the fixed first mark, HasClip, Movie application type, video presence, slide-show rejection, the IN/OUT range checks, the neighbouring-mark checks and the duplicate check. Only the final line reports Success. The insert routine still starts as success, is overwritten by CheckConnectCondition's result, and logs the No_connect warning when that result is not Success. The delete routine still returns success when there is no following item. It also resets the following item to No_connect when the change is at index 0, and turns a failed recheck into a warning plus Success. Only a missing previous item returns the initial Error. The I-picture warnings keep LogType.Warning and only move to the Result window.

Several comments still name OtherError and NoError. One says the result "starts as OtherError", another that a routine "starts as NoError", and a third that only one branch "returns OtherError". After the rename they describe codes that no longer exist under those names. I should reword them to Error and Success so they don't mislead. I also have to check that anything comparing against the old codes, in UI handlers or elsewhere, is updated, or the build will break.

Tests should pin down the outcomes. An invalid mark type returns Error and logs ErrStr_InvalidMarkType to the Result window with Error type. A valid mark time returns Success. A mark before the PlayItem IN_time or after OUT_time returns Error with the matching message. The delete check returns Success both with no following item and at index 0, the latter with No_connect set. A failed connection recheck on delete still yields Success with one Warning in the Result window. A test should also confirm that the text-subtitle and graphic removal refusals now appear in the same Result window.